The Rewired.Data bindings in this file no longer build against the IL2CPP interop layer the project now uses. Its runtime-invoke entry point probably declares the native-exception argument as an output parameter, so every call here that passes it by reference is a compile error. That affects the enumerator's Current getter, both GetEnumerator implementations and Dispose. Related Rewired bindings have the same problem. The wanted outcome is that these members compile again and behave as before: they call into the native game code, and any exception raised there still surfaces to the caller as a managed exception.

Each wrapper in this file follows the same pattern. It checks that the native object pointer is not null, declares a local IntPtr exc set to default, and builds a null argument array because none of these members take parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, the argument array and exc passed with ref. Afterwards Il2CppException.RaiseExceptionIfNecessary(exc) rethrows anything the native side reported, and only then is the returned pointer used. This applies to IEnumerator.get_Current, IEnumerable<InputAction>.GetEnumerator, IEnumerable.GetEnumerator and IDisposable.Dispose.

The cause is a signature mismatch. The current declaration of il2cpp_runtime_invoke probably takes its last parameter as out, and C# will not bind a ref argument to an out parameter. The fix that matches the API is to pass exc with out at each call site, and to touch nothing else. I considered wrapping the call in a local helper that keeps the ref form, and I considered editing the interop declaration back to ref. I am rejecting both. The first adds a layer that every binding would need. The second fights the library the rest of the project builds against. Passing out also states the real contract more honestly: the native code writes the exception slot and never reads it.

I will keep the `IntPtr exc = default(IntPtr);` initialisation. With out, the compiler no longer needs it, but it does no harm. For a blittable IntPtr passed through P/Invoke, the callee probably gets a pointer to this same local, so the zero likely survives if the native side only writes exc on failure. RaiseExceptionIfNecessary depends on that zero to mean "no exception". If I removed the initialiser, that guarantee would rest on marshalling details I would rather not depend on. The order of the calls must also stay the same. The exception check has to run before intPtr is copied into intPtr2 and wrapped, because a failed call can leave the return value meaningless. Dispose ignores its return value, and that does not change.

The same edit is needed at every call site that passes exc by reference. Other Rewired.Data enumerators need it in their Dispose, MoveNext, Current and Reset wrappers. So do HardwareJoystickMap and InteropPlatformInputManager, and whichever other bindings use the same pattern. I will search the whole project for `ref exc` next to il2cpp_runtime_invoke, because a single missed site keeps the build broken. Call sites that pass null directly need the change just as much as the ones that pass a cast null pointer.

For testing, the first check is simply that the project compiles. Beyond that, a test should walk an InputAction collection through both GetEnumerator overloads, read Current and call Dispose, and confirm the results match the native contents. A second case should make a native call throw and check that a managed exception reaches the caller. A third should confirm that a successful call raises nothing, which shows exc still reads as zero when the native side reports no exception.